The "TimeZone=" line that EmailUtil writes always reads like "GMT+0800(CST)". It drops the minus sign for zones west of UTC, pads the hours wrongly, ignores half-hour offsets, and hard-codes "CST". Non-China servers therefore report a misleading zone. The line should show the machine's real offset and zone name.

Right now the code takes ts.Hours from the current UTC offset. It uses "+" only when hours > 0 and otherwise no sign, so negative offsets print as "GMT0-500" and UTC prints as "GMT0000". It then prepends a literal "0", which breaks two-digit hours such as 10 ("GMT+01000"). It also appends a fixed "00" minutes and "(CST)". All of this only came out right for a +8 zone.

I'll decide the sign from the whole TimeSpan, with ts >= TimeSpan.Zero meaning "+" and anything else "-". Doing this also gives UTC a "+". Then I'll format Math.Abs of Hours and Minutes as two digits each, so +05:30 becomes "+0530" and -03:30 becomes "-0330". For the name I'll use TimeZone.CurrentTimeZone and choose DaylightName or StandardName through IsDaylightSavingTime(DateTime.Now). Tests should pin down the output for negative, zero, half-hour and two-digit offsets.